In the plugin class, every command handler and command helper names its string parameter `viewname`. The value is really the identifier of a toolbar or menu command. Act! passes it to the handlers, and the code uses it to register, revoke and look up command bar controls. `ShowCommand` makes this worse because it also has a parameter called `cmdName` that is actually the button caption. Anyone reading the menu code is misled about what each string holds. I want the parameters named for what they carry, and the comments to match, with no change in behaviour.

At present the plugin's command plumbing passes a single string everywhere under the name `viewname`. `ShowCommand` uses it as the key for `IsCommandDefined`, `RevokeCommand` and `ActApp.RegisterCommand`. It hands it to `CommandBarButton` as the command identifier and cuts it at the last separator in `GetParentCommandName` to find the parent menu. The click handlers, such as `OnFavouriteClick`, `OnValidateClick` and `OnCreatePDFClick`, receive the same string back through the `CommandHandler` delegate. None of this has anything to do with a view. The name appears to have been carried over from a view-event signature, since the class also subscribes to `ViewLoaded`, and it stuck. Inside `ShowCommand` the confusion is at its worst: `cmdName` is passed twice as the button's text, so it is really a caption, while the actual command name is the one called `viewname`.

I plan to rename the identifier parameter to `commandName` throughout the class, and to rename `ShowCommand`'s `cmdName` to `caption`. I considered only fixing `ShowCommand`, since that is where the two names collide. But then the helpers and handlers would still say `viewname` for the same value, and a half-finished rename invites the next reader to assume two different things. A consistent name across `IsCommandDefined`, `RevokeCommand`, `GetParentCommandName`, `RemoveToolbarControl`, `IsContactToolbarDefined` and every handler makes the data flow readable in one pass.

The comments need the same treatment, because they describe behaviour in terms of the old name. The comment in `ShowCommand` says a second call with the "same view name" does not register the handler twice. The one in `GetParentCommandName` talks about cutting the "view name" at the separator. The one in `OnFavouriteClick` says `LoadFavourites` put the prefix "into the view name". I'll reword each to say "command" while keeping what they state: the missing-separator case throws from `Substring` and is swallowed by the caller's empty catch, and on duplicate favourite names the first match wins, with a null favourite leading to a file dialog. Those notes describe existing behaviour and should stay accurate, not be altered.

Because these are parameter names only, nothing about the calls changes. `RegisterCommand` still receives the same string, and `CommandBarButton` still gets the caption in its first two arguments and the identifier in the fourth. All handlers keep their `CommandHandler`-compatible `(string)` signature, so delegate creation elsewhere compiles unchanged. C# callers could break only if they use named arguments such as `viewname:`. `ReloadScheduledSendConfig` is public, so I should search for named-argument uses of it, and of `ShowCommand`'s `cmdName`, before finishing. Elsewhere in the file, any `ViewLoaded` handlers that genuinely receive a view name should keep their wording, so I'll limit the rename to command-related methods.

The edge cases are the ones already present. `GetParentCommandName` throws on a name with no separator. `IsContactToolbarDefined` catches exceptions and returns false. The revoke-then-re-add in `ShowCommand` guards against double registration. All of these behave identically afterwards, and I won't touch their logic here.

For verification, a build is the main check. A quick manual or automated test should confirm that loading the plugin twice, or calling `LoadFavourites` again, still leaves one button per command with the right caption under the right parent menu. It should also confirm that clicking a favourite still resolves it by stripping the product-name prefix from the command name.